The add/update aircraft code in the facility aircraft details panel uses local names that mislead readers. The request object built before calling addAircraft.php or updateAircraft.php is named with a leading underscore, which in this class reads like a field such as _currentAircraft. The aircraft coming back from the server in the response handler is called "foreign", which suggests it belongs to someone else. I'd like these locals renamed so they say what they hold: the modify request being sent, and the aircraft record returned by the server. Behaviour must not change in any way.

In the method that adds or updates an aircraft, both branches build a ModifyUserAircraftRequest around a single-element UserAircraft array. Each stores it in a local called _request, wraps it in a TeldelixWebRequest<UserDataResponse> aimed at updateAircraft.php when aircraft.id is greater than zero and addAircraft.php otherwise, and starts OnAddAircraftResponse with isAdding set to false or true. The underscore prefix is a problem because the class uses it for fields like _currentAircraft, so a reader could think _request is shared state when it is only a local in each branch. I'll call it modifyRequest, which pairs with its type and doesn't clash with the `request` variable declared next to it.

In the response handler, when error.err_numb is 1, the loop walks responseObj.aircraft. Each entry goes into a variable called foreignAircraft, which is logged by tail. When adding, it is passed to UserProfile.currentUser.AddAircraft and assigned to _currentAircraft. When updating, it is used to look up the existing record with GetUserAircraftByID and then copied into it with CopyFrom. Nothing about it is foreign; it is simply the server's version of the aircraft. I'll call it serverAircraft, which also separates it from updatedUserAircraft, the local copy it overwrites.

This should stay a rename of locals only. I considered pulling the duplicated request construction out of the two branches, since only the endpoint and the flag differ. That would be a separate behaviour-neutral refactor, though, and it would make a naming cleanup harder to review, so I'm leaving the structure as is. Every use sits inside these two methods, so no other code needs to change. I still need to check that nothing else in the class already uses the new names, so neither one shadows a field.

Testing only has to show that nothing changed. Adding an aircraft with id 0 should still call addAircraft.php and end with the returned aircraft stored in the profile and in _currentAircraft. Updating an aircraft with a positive id should still call updateAircraft.php and copy the returned fields into the existing profile entry. The "NEW AIRCRAFT TAIL" log output should stay the same.